The check type enum on workflow checks has two real values, PRE and POST, but it also carries a set of alias names. The designer tree and the explorer use different aliases for the same two values (PreStep/PostStep, PreCondition/PostCondition, Pre/Post). The step action enum has the same kind of alias clutter. This makes it hard to see that all callers mean the same thing. Some aliases, such as Alfa and Assignment, which map to None, carry no clear meaning. The enums should expose only their canonical names, and every caller should use those names consistently.

The designer code in this file builds a Pre-Conditions node and a Post-Conditions node under each step. It tags them with AlfaWorkflowCheck.Types.PreStep and PostStep. It then walks step.Checks once per group and files each check by comparing its Type against the same alias. The property-grid branch reads the node Tag back as a Types value to choose between the pre- and post-conditions descriptors. The context-menu code uses the same comparison to choose the "Add New Pre-Condition" or "Add New Post-Condition" label. Elsewhere the explorer compares against PreCondition/PostCondition, and the condition-creation code assigns Pre/Post. All of these are aliases of PRE and POST in the enum, so behaviour is consistent today. The naming is not.

The problem is not a runtime fault but the aliases themselves. Types declares PRE and POST, then adds Pre, PreCondition and PreStep equal to PRE, and the matching Post names equal to POST. Three callers picked three different spellings. A reader of any one file cannot tell without checking the enum that PreStep and PreCondition are the same value. The step action enum has the same pattern: actExecScript, StartWorkflow, Notify and others. Alfa and Assignment map to None with no readable reason. I want to remove the aliases and leave only the canonical members.

I could keep the aliases and mark them obsolete, or standardise callers on one alias such as PreStep. Either choice leaves the enum declaring names that mean nothing beyond the canonical ones. Since PRE and POST already exist, deleting the aliases and rewriting the callers to PRE and POST is the smallest honest result. The underlying integer values do not change, because every alias was defined as equal to PRE or POST. Any serialised check type or stored node Tag therefore keeps the same number. Whether serialisation writes the enum by name still needs a look. If it uses ToString, a value that equals several names might already come out as one of them, so I should confirm it writes "PRE"/"POST" as before.

Once the aliases are gone, every reference to them fails to compile. This file and the explorer must switch to PRE/POST, and so must the create-condition handlers that set newCheck.Type. The step action aliases need the same search across the project. I must not assume nothing references StartWorkflow, Notify or the None aliases. The compiler will show them, and each one must map to the member its alias pointed at. The else branch in the menu code, "Add New Condition", stays as it is. With only two enum members, that branch is reachable only if the Tag holds some other value.

A test should check three things. Checks created as PRE appear only under Pre-Conditions, and POST only under Post-Conditions. The descriptor chosen for each conditions node matches its type. The numeric values of PRE and POST, and of the step action members, are unchanged. A round-trip of a saved template through XML should also give the same check types as before.